The worker class keeps its current job type ("van", "building", "flower", "wood") in a public field called `name`. That field hides the engine's own object name, so anything that reads `name` gets one value or the other depending on how the object is referenced. This makes logs and debugging misleading, causes compiler hiding warnings, and leaves the work sound and effect selection open to reading the wrong value. Please store the job type under a distinct name so it no longer clashes with the object name. Gameplay behaviour, sounds and effects should stay exactly as they are now.

The class declares `public string name;` next to `isPit`. It sets it as work starts: "van" for the four `Obj_Farm` types, "flower" for the flower bed types, "building" for hammer work unless it is already "van", and "wood" when the lowercased object type contains "wood01". The portal branch and the flower branch further down set it the same way, and `OnWorkComplete` resets it to `String.Empty`. `Spawn_HummerEffect` and `Spawn_AxeEffect` then compare `this.target.name` with those strings to pick a sound or effect.

The trouble is the identifier itself. This is a Unity component with an overridden `Start`, so it inherits a `name` member from the engine's base object. A field with the same name hides it. Access through this concrete type gets the job tag. Access through a base-typed reference, such as an inspector, a logger or any generic code, gets the GameObject's name. Clearing the field on completion also makes `this.name` look empty, which is confusing whenever the object's real name is wanted. The comparisons in the effect methods are exactly the kind of read where it is easy to get the wrong member without noticing.

The fix is a plain rename to `workKind`, which says what the value is: the kind of work in progress. I considered an enum, since the set of values is small and fixed. But that would change every comparison and the reset at once, and I want this change to be a rename with no behavioural risk. The string literals stay identical, so every branch keeps its current outcome. That includes the duplicated "van" check and the rule that "building" does not overwrite "van".

Every write and every comparison has to move to the new field, including the four reads through `this.target` in the effect methods. Those reads go through `target`, so whatever type `target` is declared as must expose the renamed field for them to compile and keep their meaning. I still need to check how `target` is typed. I also need to search the rest of the project for any other reader of the old field. Nothing else is supposed to change, but a leftover `.name` read on this type would now quietly return the GameObject name instead of failing to compile, so that search matters.

A test should pin down the mapping. Starting work on a farm object should give "van" and play the mine sound. A flower bed should give "flower" and spawn the pick effect. A portal or other hammer target should give "building". A "wood01" object should give "wood". After `OnWorkComplete`, the field should be empty. Separately, the component's GameObject name should stay unaffected throughout.